The communication thread can die or hang without anyone knowing. If its loop throws, the exception is silently swallowed: the thread ends, but its state still reads as running and nothing is logged. When sends keep failing after the resend limit, the retry path can recurse without end instead of giving up on the meter. Stopping communication can also abort a thread that has already exited, or the very thread doing the stopping. I want failures logged and reported as a stop, and retries bounded.

The thread procedure wraps its whole while (true) loop in a bare catch that does nothing. Any exception ends the thread quietly: _CommThreadState stays as it was, and CommProcStateEvent never fires. I want the catch to take the exception, log its Message through Syslog.Instance.CommThreadLog at ERROR, set the state to STOP and raise CommProcStateEvent. A listener may well react to that by calling StopComm, and that call then runs on the comm thread itself.

That makes StopComm's abort test matter. It waits about 10 ms, then polls the thread with a delayCount that starts at 2, and aborts when delayCount equals 0. The way the count moves, it probably reaches 0 when the thread ends just at the last check, and drops below 0 only when the thread is still alive after both checks. So the test should be delayCount < 0. It also needs _CommThread != Thread.CurrentThread, so a StopComm called from inside the thread, such as from the new event, never aborts its own caller. The reference is still cleared either way, so a later StartComm still runs InitComm again.

In the resend path, once the limit is passed the code calls SendFrame again before it increments _procInfo.resendTimes. If that send fails and comes back into this path, the count never grows, and the recursion has no end. I increment first and only send while resendTimes <= 4. The existing > 3 check still hands the meter to RemoveMeter listeners. Tests should pin down three things: repeated send failures end with the meter removed and no stack overflow; an exception in the loop yields a STOP event and a log entry; and StopComm called from the comm thread does not abort it.